The value written to the database at each save cycle is wrong. Every buffered round ends up holding the latest reading, so the saved value is not the middle of the rounds that were collected. A save with only one buffered round fails outright. Save cycles of an hour or longer do not fire at the right time. The saved value should be the lower middle of the rounds buffered since the last save, or that round's own value when only one exists.

Three separate faults lead to the bad saved values. First, the acquisition loop adds `dataofMonitorPoint` itself to `PreSaveData`. Each round then overwrites the same `DataOfSensors` in place, so every entry in the buffer is one object showing only the newest values. I snapshot each round with a Newtonsoft serialize and deserialize round trip. A `MemberwiseClone` would still share the sensor objects, so it does not help. I still need to check that `DataOfMonitorPoint` and its sensors deserialize cleanly, with settable members and default constructors. Second, the save check uses `.Minutes`, which is only the minutes part of the TimeSpan, not the whole elapsed time. A cycle of 60 or more can never be reached, and the check misfires as the value wraps each hour. `TotalMinutes` fixes that.

Third, in `DataOptimization` the index `Ceiling(Count / 2)` is 1-based arithmetic used on a 0-based list. With one round it indexes past the end, and with an even count it picks the upper middle. Subtracting one gives the lower middle and index 0 for a single round. The list is probably sorted before this step, but I should confirm that. A test should feed S3 the readings 50, 90, 52 and 91 and expect 52. It should then trim the buffer to one round and expect 91. The test reads `PreSaveData` by reflection, so the station helper has to expose its server.